Exporting a revenue report fails with a null reference error when the grid has no rows, because it has no header row to read column names from. An export of an empty report should still produce a table with the report's column names, instead of crashing.

The export builds a DataTable named "RevenueReports" by walking gv.HeaderRow.Cells for column names, then copying each GridViewRow. When the bound data has no rows, GridView does not render a header row unless ShowHeaderWhenEmpty is set, so HeaderRow is null. The foreach then throws before any export happens. I could skip the export entirely on an empty grid, but users probably still expect a file with the right columns. The underlying DataSet is already available as ds.Tables[revindex], and that is probably what the grid was bound to. So when HeaderRow is null, I take the column names from that table's DataColumn.ColumnName values instead.

One caveat: header text and column names can differ if the grid sets HeaderText, so an empty export may carry raw column names. That is acceptable for this case. The row loop over gv.Rows stays as it is and simply adds nothing. A test should export an empty result set without an exception and check the columns against ds.Tables[revindex]. It should also confirm that a non-empty export still uses the header cell text.